Copying a script and pasting it into the same controller gives two scripts with the same ID, because the pasted copy keeps the original's ID. Script IDs should stay unique within a controller, so a pasted script that would clash needs a fresh ID.

Paste takes `clipboard.DeepCopy()` and attaches it under the target's parent as is. For a script, that parent is the controller, so the copy carries the source's `ID` unchanged and now sits beside a sibling with the same ID. `AddScript` already computes the next free ID inline as the highest existing script ID plus one, giving 1 when there are none. I'll pull that into a small `NextScriptId` property so paste and add share one rule instead of two copies that could drift.

In paste, I only reassign when the item is a `ScriptViewModel` and `GetScript(script.ID)` already finds a match. A script pasted into a different controller with no clash keeps its ID. This runs before the copy joins `Children`, so it can't count itself. The test should copy script 1, paste it, and check that the controller's script IDs come out as 2 then 1. That order follows where the paste inserts the copy.